In the NPC interaction info panel, completing a quest can check the wrong reward count against bag space. For the main quest, the count of rewards that need a free bag slot is taken from the current dialogue line's data, not from the quest itself. A player can therefore complete a quest with a full bag, or be blocked when there is room. Separately, opening the panel can crash with a null reference when no main quest is active, for example when a branch, camp or treasure quest matched. Both the crash and the wrong bag-space checks need to be fixed.

When the panel fills the reward grid, it compares mNPCData.Name with QuestManager.curMainQuest.data.GetString("complete_trigger") and does no null check first. The comment there assumes a main quest always exists. That is wrong when a branch, camp or treasure quest is what brought the player to this NPC, and in that case curMainQuest can be null and the read throws. The fix is to test curMainQuest for null before comparing. If it is null, rewardList keeps its null value and whatever code follows handles that.

GetQuestRewardCnt takes a Data, builds a list of strings with PLAYER.GetRewardList(listReward, qData, "Reward"), parses each one with PLAYER.ParseReward, and counts the ITEM, FASHION and PET entries. The branch and treasure paths pass quest.data, so they re-parse rewards that the Quest probably already holds. The main-quest path passes mData, which is the dialogue line's data. The count it produces has nothing to do with the main quest's rewards, and that is the real bug in the bag check. The reward grid already reads curMainQuest.RewardList. So instead of keeping the Data signature and passing curMainQuest.data, I will change the function to take a Quest and iterate quest.RewardList. With that, the bag check and the grid read from the same source of rewards, and the main-quest caller can't pass the wrong data object again. It also drops the temporary string list and the per-call parsing.

All three callers change to pass the Quest itself: curBrunchQuest, the treasure quest found by GetCompleteTreasureQuestByNPCName, and QuestManager.curMainQuest. That last call already sits inside a null check. I still need to confirm that RewardList is filled in for every quest type, including branch and treasure quests, and that it is never null. Otherwise the foreach would throw where the old parse would have returned an empty list. The counting rule stays as it is: only item, fashion and pet rewards count toward the slots needed, which matches the function's doc comment.

A test should cover three things. First, open the panel with no main quest but a completable branch or treasure quest, and check that nothing throws. Second, give a main quest item rewards when the current dialogue data has none, fill the bag, and check that completion is refused. Third, with enough free slots, check that completion goes through. Currency-type rewards should still not count toward the required slots.